Default sort directions on list view columns are written with many different spellings of the same idea: Desc, Descending, desc, enDesc, Asc, enAsc, none, Off. That makes the sort defaults hard to read and search. All call sites should use one consistent, descriptive set of names for ascending, descending and no sort.

The OrderBy enum currently has several aliases for each direction. This file sets StdOrderBy on the "AL_Fehler" header of _importFehlerBinder to OrderBy.Desc. Other forms reach the same value through Descending, desc or enDesc, and reach "no sort" through none or Off. The enum is being reduced to SortierungAufsteigend, SortierungAbsteigend and SortierungNone. Any remaining use of an old alias will probably stop compiling, so every call site has to move over together. That includes direct orderBy assignments, constructor arguments to cylatroListViewHeader, and StdOrderBy assignments, whether written as OrderBy.X or talteNor.OrderBy.X.

I'm not keeping the old names as obsolete aliases, because the point is to have one spelling. Here the only change is Desc becoming SortierungAbsteigend. The intent stays the same: "AL_Fehler" still sorts descending by default. A test, or at least a build plus one check, should confirm that the import error list still opens sorted descending on that column. Any persisted or numeric enum values also need a look, to confirm they did not shift.